The XML doc comments in the controller job tests still tag each test class with a job number: J13 for online, J14 for system start, J15 for parameter export, J16 for import, J17 for firmware. The class summary also says "(J13-J17)". The Extras menu tests do the same with J26 to J28. These numbers come from a list that is not kept beside the code. A reader can't look them up, and they will drift out of date. Please reword the summaries so each one says what the test does in plain words, with no job codes left.

The test file for the controller jobs has a summary per nested test class, and each one opens with a job label. Online says "J13:", Systemstart says "J14:", SystemstartNochmal says "J14 again:", ParaExport says "J15:", ParaExportIp says "J15 by IP address:", ParaImport says "J16:", the import-checks class says "J16, the import's checks:", and Firmware says "J17:". The outer class comment sums them up as "(J13-J17)". Nothing in the code uses these codes. They are prose that points at a numbering scheme kept somewhere else, so to a reader they are just noise.

The real content of each summary is already there after the colon. Most of the fix is dropping the prefix and capitalising the first word. A few labels carry meaning that has to be kept in words. "J14 again" becomes "A second system start", so it still says this class repeats the start with an existing backup. "J15 by IP address" becomes "The export by IP address". "J16, the import's checks" becomes "The import's checks". In the outer comment, "(J13-J17)" simply goes away, because "The controller jobs from the main window" reads fine without it.

I could have swapped the codes for the class names, such as "see Systemstart". That adds nothing, since the class name sits right below each comment. I could also have kept the codes and added a legend, but that would preserve the dependency I want to remove. Plain descriptions are the smallest and clearest fix. They also leave the inheritance chain untouched: SystemstartNochmal and ParaExport derive from Systemstart, ParaExportIp and ParaImport from ParaExport.

The Extras menu test file has the same pattern in its class summary, with settings (J26), licence install (J27) and diagnostics (J28). It gets the same treatment so the test suite is consistent. Other test files may carry J-codes too, and they probably should be searched and cleaned in the same way. I would grep for "J" followed by digits in the comments across the tests.

This changes only comments, so there is no behaviour to test and no test to add. The check is that the project still builds with its XML documentation warnings. Each summary should still be a well-formed <summary> block, especially the multi-line ones where the first line changes length. A final search should confirm that no J-number references remain in the touched files.